The comment introducing the character setup in the scene-building code names only the parts: clothes, face, hat and goggles. It says nothing about the first-run help, which asks the player to press the upper cloth and tap the shelf's middle item. The screen spots for those taps should be written down, so anyone who moves the character or camera knows which placements the help relies on.

The code builds a "Character" object at (0, -0.5, -20) beside a "Main Camera" placed at (0, 0, -100), then a "ClothesOnly" child and the upper, pant and side pieces. Where these land on screen decides whether the first-run help's taps hit anything. The help presses the upper cloth at about (0.5, 0.41) of the screen and taps the middle item of the shelf's scroll view at about (0.5, 0.05). Those fractions are a quiet contract with this placement, and today nothing near the placement says so. Someone could move the character or camera without knowing the help depends on them.

I'm only extending the existing comment beside the placement, so no behaviour changes. I'm not adding a runtime check, because the help's own code may already compute these points, and that still needs a look. A test could press those two screen fractions after the scene is built and confirm they hit the upper cloth and the shelf's middle item.